Taking an item out of the mail only ever touches the first matching mail. If the amount is larger than that mail holds, the rest of the amount is dropped, and other mails of the same item are left as they were. Also, adding a lootbox fails when a plain, non-lootbox mail of the same item already exists. Removal should work across all matching mails, and lootboxes should stack only onto lootbox mails.

Today `RemoveItem(itemId, count)` picks the first mail whose `ItemId` matches. If that mail's count minus the requested count is zero or less, it removes the whole mail and returns. The remaining amount is never taken from the next matching mail. With two wood mails of 2 and 3, removing 4 deletes only the 2, so 3 are left instead of 1. I want a loop instead. Each fully consumed mail reduces `count` by its own count and is removed. Then I stop once `count` reaches zero or below, otherwise look up the next matching mail, and break after a partial subtraction. If no matching mails are left, the loop simply ends with whatever `count` is still unpaid.

`AddLootbox` checks `Exists` by `ItemId` alone, then calls `First` with an `IsLootBox` filter. When only a plain mail of that id exists, the check passes but `First` finds nothing and throws. The fix is to put the `IsLootBox` condition into the existence check as well, so a new lootbox mail is created beside the plain one.

The tests should pin both behaviours. One adds 2 and 3 wood, removes 4, and expects `GetItemCountByID` to return 1, which probably sums across mails. The other seeds a plain `lootbox_chest_wood` mail, adds lootboxes of 1 and 5, and selects the single entry with `IsLootBox`. It expects that entry to come from the shop with a count of 6, while the plain mail stays separate.